The selection-list setting classes in FenroNor.PlantProjectConfig still pull in the 3D parts repository namespaces and default their data source type to a value called UNKNOWN. The project should no longer depend on that repository. The settings need a neutral "no data source type" default that matches the project's other enums.

Right now this selection-list setting imports FenroNor.ThreeDPartsRepository.v3 and FenroNor.PlantThreeDPartsRepository.v3.Entities. It initialises _dataSourceType to DataSourceEntityType.UNKNOWN. One sibling setting class carries the same two imports and the same default, another carries only the two imports, and they change in the same way. The DataHandler override of GetTableNames also defaults to DataSourceEntityType.Classes, and that becomes Table. So DataSourceEntityType probably now resolves through FenroNor.ElriTor.Enums or a nearby namespace, with None as its empty member instead of UNKNOWN. That matches the None convention in the other new enums, such as FindOptions, DisablingFlag and ProjectCollaborationType.

In this file I only drop the two repository usings and switch the default to None. Every other place that compares against UNKNOWN or Classes still needs a look so nothing is left referencing the old members. XML-serialized settings that stored UNKNOWN may no longer deserialize and should be checked. A test should confirm that a fresh setting reports DataSourceType None.